The OK and Cancel buttons look different from one designer dialog to the next. Each form gives its AlfaButton a different style type (Standard, Ordinary, Wide, Button, Default, Normal, Command, Regular, TextButton). All of these dialogs should share one consistent button appearance so the application looks uniform.

In this form, btnOk and btnCancel are both set to AlfaButtonControlType.Standard in the designer-generated InitializeComponent code. Other dialogs in the project set the same pair of buttons to a mix of values, such as Standard, Ordinary, Wide, Button, Default, Normal, Command, Regular and TextButton. That spread is the likely reason the OK/Cancel pair renders differently across dialogs. I am settling on AlfaButtonControlType.Simple as the single style and setting it on both buttons in every affected form, this one included.

I keep every other property as it is, including TabIndex, Text and StringAlignment, so only the look changes. Editing the designer assignment directly is the smallest change and stays compatible with the designer. I still need to check that Simple is a defined member of the enum, and that switching to it does not change the button size in a way that breaks the layout. A quick visual check of each dialog should confirm that the OK/Cancel buttons now match.